The online test suite covers sign-in and offline fallback, but nothing checks what happens when a registered player finishes a level online. We need coverage showing that a played level and its score reach the online database together with their integrity data and the activity log. Analytics must record the score and the level screen. A later, lower score from another player must count as valid but not as a new best. When the best player returns, the selection screen must show their nickname and best score. Without this, regressions in online score storage would go unnoticed.

The online tests already run the game in an isolated data directory through Isolated.Run, with helpers such as Online() and StartGame(). The existing test ends by checking that a cached nickname survives going offline. No test plays a level while signed in, so the path that writes levels, checksums, scores and the log to the database file has no coverage. The same goes for the logic that decides whether a new score becomes the high score.

I'm adding two small helpers so the scenario reads clearly. Register(nick) starts the game and fills in the registration form, then picks the basic3d option. PlayLevelOne(move) presses OK twice from the selection to reach the "dungeon" level. It optionally walks through the east door and chooses the first option. Then it drains the player's life points and calls newturn, so the run ends deterministically. I kill the player directly through TITSGame on the engine thread rather than scripting combat. That keeps the test fast and independent of enemy behaviour. The cost is that the score depends only on whether the door was crossed, which is exactly the difference I want between the two players.

The test uses three runs that share one device directory. First, alice registers and moves through the door. The test checks that database.json contains the "checksums", "levels", "EXPLORE", "score-checksums" and "log" keys. mission:highscore should be set and the score should be 115. FirebaseAnalytics.Recorded should hold a post_score event with score 115 and a screen event named "1". Second, bob registers and stays put, scoring 55. That score must be valid but not a high score, which pins down the "only higher replaces" rule. Third, the cached user is reset to alice, and the selection screen's score-info must read "alice\n115". The level-info text must end with the stored $explore value.

Between runs the user cache needs care. I call GameSettings.markOnlineuserCacheDirty after alice's run. Before the final run I write alice's credentials back with GameSettings.cache, so StartGame signs her in. I still need to confirm that getUserDisplayName returns "alice" after that. The analytics parameter may come back as a boxed int or long, so I compare through Convert.ToInt64. The asserts also depend on the exact wait timings in the Kit.Type scripts. If the UI is slower, those waits are the first thing to look at.

This change is test-only, and I don't expect other code to change. It does need new using directives for System.Linq and Firebase.Analytics. The directory is deleted at the end, as in the other tests.